Opening the edit page for a calendar event fails in several ways. A synced schedule whose owner contact is not stored on the phone crashes the page instead of opening it with no contact chosen. History events whose owner is held by local id never list the schedules they can link to, because the request is sent with the wrong id. A failed schedule request leaves the busy indicator spinning. After repeating copies are generated, the saved event is left with the last copy's date and identity. Editing should open cleanly, list the right schedules and always end the busy state.

When the page loads an existing event, `OwnerId` holds either a local id or a server id, depending on `IsOwnerIdServerId`. For a server id, the code calls `GetContactFull2` and reads `.LocalId` straight off the result. A schedule synced from the server can belong to a contact the phone has never stored, so that call can return null and the page throws. Even if `theOwnerId` ends up pointing nowhere, `GetContactFull` returns null and `SelectedContact` is built from `contact.LocalId`, which throws as well. The `title` local already guards against null, but the selection ignores it. I want a missing contact to mean no selected contact. So the server-id lookup falls back to 0, and `SelectedContact` becomes null when there is no contact. That lets the rest of the form, such as medium and remarks, still fill in.

The schedule picker has a quieter bug. `LoadScheduledEventsList` receives `evt.OwnerId` as the contact id for `ApiConnector.GetScheduledEvents`, which queries the server. For a history event whose owner is stored by local id, that sends a local id to the server, so it probably returns nothing or some other contact's schedules. I resolve the server id first. If `IsOwnerIdServerId` is 1, `OwnerId` is already the server id. Otherwise I look up the local contact and take its `ServerId`. A contact with no server id, or one that cannot be found, has nothing to query, so I skip the load. A nullable comparison against 0 is false for null, so one check covers both cases. I could have sent 0 and let the server answer empty, as the contact pages do with `Convert.ToInt32`, but that spends a request and a busy spinner for no purpose.

The continuation in `LoadScheduledEventsList` reads `t.Result` directly. On a faulted task that rethrows inside the continuation, where the surrounding try cannot catch it. `IsBusy`, which was set true just before, is then never cleared. The same happens for a null result. I check `t.Status` for `RanToCompletion`, a non-null result and `success`. Any other outcome only posts `IsBusy = false` to the main thread. This matches how the history and schedule loaders on the contact pages treat faulted or cancelled requests as no response, which also needs the `System.Threading.Tasks` using.

`GenerateDummyCalendarEvents` sets `baseEvent.ParentId` to its own `LocalId`, then changes `StartDate` and saves `baseEvent` repeatedly to create the copies. That save presumably also rewrites `LocalId`. The caller is left holding an object that describes the last copy, not the event that was actually saved. I capture the original `ParentId` and `startDate` up front, and afterwards restore `LocalId` from `ParentId`, then `ParentId` and `StartDate`. The restore sits after the reoccurrence branches, so it also runs for an empty or unrecognised name, where only `ParentId` had changed. The stale comment saying `ParentId` is "still set" needs rewording. If an exception interrupts the loop, the restore is skipped. That case goes to the existing catch, and I leave it there.

Other pages touch the same data, and I expect the owner-id confusion to show up there too. The contact delete matches events by `LocalId` when it should match `OwnerId` with `IsOwnerIdServerId == 0`. The contact pages' loaders handle results off the UI thread. Those belong to the same piece of work, but this file only needs the changes above.

A test should cover two cases. First, a history event owned by a locally stored contact with a server schedule: its edit page should list that schedule and pre-select it at index 1 once loading ends. Second, a schedule whose owner exists only on the server: its edit page should open with an empty contact entry while still showing its medium and remarks, and its activity indicator should stop. Together these cover the crash, the wrong id and the stuck busy state.